The header/footer text parser's handlers return ParseResult values that are only called const_0 and const_1. Nobody can tell which one means "stop" and which means "keep going". The values need names that say what they mean, so that the parsing loop and each handler can be read and checked.

In this handler, empty text returns ParseResult.const_1. Otherwise it consumes nothing. It looks at the first character, sets State.currentToken to the next handler (textWrapToken is one of them) and returns const_0. The other handlers return const_0 as well: line-break, wrapping, ampersand-code and related handlers return const_0 whether or not they switch currentToken. So const_0 plainly means "continue with the current token" and const_1 means "input exhausted, done". I'm renaming the members to Continue and Done rather than adding comments or wrapping them in helpers. Only the names change, so behaviour stays as it is. The doc comment that mentions const_1 gets updated as well.

The enum declaration itself has to be renamed. Every handler that returns these values needs updating, and so does the driver loop that tests the result, which probably checks for Done. I'll search the project for any remaining ParseResult.const_ references before building. The backing values stay the same, so a test only needs to pin down existing behaviour. Empty input should give Done, and a non-empty string starting with '&' should give Continue, leave the text unconsumed and select the next token.